On the analog output settings page, whether the min/max source value fields for channel 2 appear depends on whether the page itself is currently visible. They should follow only whether the channel has a definition and an active output type.

Right now `MinMaxVisible` is computed by comparing `vis` with `this.Visibility`, the control's own visibility. `vis` is Collapsed when `Def.ID == 0` and Visible otherwise. So the result hinges on the page's state at the moment of the update.

That causes two wrong outcomes. If the control is still collapsed or hidden while it is being filled, a channel with an ID and an active output type gets its min/max fields hidden. If the control happens to be Collapsed, `Def.ID` is 0 and the output type is not Deactivated, `vis` equals `this.Visibility`, and the fields are shown for an undefined channel. The intent is plainly "channel shown and output type not Deactivated". So I compare against `Visibility.Visible` directly and leave the `OpTypeVal` check and `SetMinMaxVisibility_CH2` as they are.

I should look at whether channel 1 has the same pattern. I'm also adding `using SWTOOLS;`, since types this file uses probably now sit in that namespace, as in the sibling files.

A test should set the control Collapsed, with a nonzero ID and a non-deactivated type, and expect the min/max fields to be Visible. With ID 0 it should expect them Collapsed, whatever the control's own visibility.